The Find Mark command in the MilUI FOV view does nothing: `DoFindMark` has an empty body. Pressing it should grab an image and search for the FOV's registered mark, so users can check mark recognition manually from the UI.

Right now `DoFindMark` is bound as a command handler but its body is empty, so the button silently does nothing. The mark for an FOV is its first pattern, so I get it from the pattern agent for the FOV's subsystem (`FovPatternAgentManager.GetAgent(_FovInfo.ToSubSysInfo())`) at `FovPatternIndex(_FovInfo, _FovRecipe.FovName, 0, 0)`. I run it through the FOV's manual grab & find sequence from `ManualGrabFindSeqManager`, which already handles grabbing and searching, and start it with `GrabFindProcSeqParams` carrying the mark, `_DisplayType` and `eSeqMode.Normal`.

There are guards. If no mark is registered, `GetPatternInfo` probably returns null, and then nothing should run. If the FOV has no sequence, that is null too. I only start when `RunState` is `Init`, so a second press while the sequence is busy is ignored rather than queued. A test should check that a start happens only when all three conditions hold.